The private field that drives video playback in the `Konwledge` MonoBehaviour is named `ispalyMovie`, with "play" misspelled. It is the only state variable behind a per-frame switch that goes from waiting for input, to checking that the lesson video exists, to decrypting and playing it. The typo makes the field hard to search for and easy to mistype when someone next edits the playback flow. Please correct the spelling throughout this class so the name reads properly. Behaviour must stay exactly the same: same states, same transitions, same timing of the loading indicator.

The field `ispalyMovie` is a private int that acts as a small state machine. Start sets it to 0. The touch handler sets it to 1 after it records the sprite name and turns on `Loading`. In Update, case 1 checks with `File.Exists` for the lesson mp4. If the file is there the state moves to 2. If not, the code hides `Loading` and resets the state to 0. Case 2 decrypts the file, plays it through `Handheld.PlayFullScreenMovie`, hides `Loading` and resets to 0. The only problem is the transposed letters in the name, so the job is a rename to `isplayMovie` and nothing else.

Because the field is private, every use is inside this class: the declaration, the assignment in Start, the switch in Update, the assignments in the case 1 branches, the reset after playback and the assignment in the touch handler. All of them need the new name or the class will not compile. Serialization is not a concern, since a private int that is not marked for serialization is not saved by Unity. Other scripts cannot reach it, although a reflection or string lookup somewhere would still be worth a quick search. I'm keeping the odd class name `Konwledge` and the int encoding as they are. A rename to fix an enum or to fix the class name would touch scene and prefab references and would widen the change beyond a typo fix.

No logic changes. A check should confirm that the project compiles, that tapping a thumbnail still shows the loader, and that the state returns to 0 both when the file is missing and after playback ends.